The head portrait panel shows the wrong buttons and labels after switching between portraits. When the hero's occupation does not match a portrait, the item-activation panel can stay visible. In another path the "not available for this occupation" text is set on a label that may be hidden. A portrait that can be activated can also still show the using label instead of the activate/change button. Each portrait's state should display correctly no matter which portrait was viewed before.

The panel reuses one set of widgets, including lab_using, PanelItemActiver, PanelConditionActivator, PanelChangeHead and m_Btn_AtyOrChange, for every portrait the player selects. So each branch has to set the visibility of everything it depends on. In the early occupation-mismatch branch, PanelConditionActivator is hidden twice, and PanelItemActiver is never touched. The first call was almost certainly meant to hide PanelItemActiver, so an item panel left open from a previous selection stays on screen. I'll correct that call rather than add a new one.

In the activatable case, where lab_tn_AtyOrChange gets text 6148 and BtnActiveColider is enabled, nothing switches lab_using off or m_Btn_AtyOrChange on. After viewing an unusable or in-use portrait, the activate button may therefore be missing. I'll set both explicitly in that case. In the later mismatch check, lab_using receives text 6770 but is never shown, so the message is probably invisible if an earlier state hid it. I'll activate it there.

I'm fixing each branch rather than adding a central reset of all widgets, which would touch far more code. A test should select portraits in different orders and check that the visible widgets depend only on the current one: mismatch after item, activatable after mismatch, and mismatch after an activatable portrait.